The static host class that holds the add-in instance, the Excel application factory and the ribbon collection is hard to maintain. Its three backing fields have meaningless names, and it offers two extra accessors with unclear names that only repeat what the factory and ribbon getters already return. Readers cannot tell which member to use, and call sites across the add-in look inconsistent. The host should read plainly, with one clearly named way to reach each object. Behaviour must not change: the set-once rules and the on-demand building of the ribbon collection work as they do today.

Right now the host keeps the add-in, the ApplicationFactory and the ThisRibbonCollection in static fields named SHCACjH3fi, uBhAnUdphW and pfsA1sWNQE. The ThisAddIn setter and SetApplicationFactory only store a value while the slot is null. The comment says a second assignment throws NotSupportedException, and assigning null leaves the slot open for a later set. GetRibbonHost builds the ribbon collection on its first call from the factory's GetRibbonFactory(), then hands back the same instance on every later call. Next to these sit YT9AigLxEh, which just returns GetApplicationFactory(), and qpAAk15wGf, which just returns GetRibbonHost(). These duplicate Factory and GetRibbons exactly.

The fix is to give the fields names that say what they hold, thisAddIn, applicationFactory and ribbonHost, and to delete the two unclear duplicates. I could keep the duplicates as thin aliases that forward to the clear members, but that keeps the confusion I want to remove. Factory and GetRibbons already give a readable entry point, so nothing is lost. The same cleanup runs through related code: the App and iM8AwtWH3b aliases on ThisAddIn go away in favour of Application, and the string lookup and data-folder helpers get readable names. Every caller that uses those has to be updated together, or the build breaks.

Before I delete YT9AigLxEh and qpAAk15wGf, I need to search the whole project for any callers and point them at Factory or GetRibbons. Reflection or name-based lookups of the old field names would also break quietly. I doubt any exist, but it still needs a look. The set-once logic, the null check and the lazy build stay exactly as they are. Only the identifiers change, and the NoInlining attributes stay where they are.

A test should pin down what must not move. Setting ThisAddIn or the factory twice throws NotSupportedException. Assigning null first still lets a later real value through. GetRibbons returns the same instance on repeated calls, and that instance is built from the factory that was set earlier. Factory returns what SetApplicationFactory stored.